When several requests stream cached raw data at once, the per-file read counter that StartRead raises and FinishRead lowers can end up wrong. Then a cached file can be treated as unused while it is still being read, or never be released. Concurrent reads should keep the counter exact.

StartRead counts up an internal counter by 1 for a file-backed stream before returning. Memory hits and other non-file streams are ignored. FinishRead normalises the path the same way GetCacheData does, so both look up the same entry, and then presumably counts it down. Neither method takes a lock today, so two threads can interleave a read-modify-write on the counter, or on the structure that holds it, and lose an update. I could add an explicit lock object or use Interlocked inside the bodies. But the bodies probably do more than one step: path normalisation, a lookup, maybe creating an entry. Marking both methods MethodImplOptions.Synchronized serialises each whole call on the instance with the least change, at the cost of locking on `this`.

I still need to check whether GetCacheData, or whatever evicts entries using this counter, touches the same data. If it does, it has to take the same monitor, or the race remains. A test should run many parallel StartRead/FinishRead pairs on one file path and then assert that the counter is back to its starting value.